Our terminal's HttpClientEx holds a live HttpClient and makes owners dispose it, yet nothing ever sends a request through it. It should stay registered as the terminal's HTTP client under IHttpClientEx but stop holding network resources it never uses.

Today HttpClientEx builds an HttpClient as soon as it is created. Its constructor takes a userAgentHeader string and adds it to the default request headers with TryAddWithoutValidation. The class implements IDisposable only so that it can pass Dispose on to that inner client. IHttpClientEx has no members, so callers can't reach the inner client through the interface. If no caller sends through it, as I believe, the socket handler and the disposal duty are pure overhead. I could keep the client and build it lazily, but that still leaves dead state behind. So I'm emptying the class. I'll drop the field, the constructor, Dispose, the IDisposable marker and the now-unused System and System.Net.Http usings.

The catch is the constructor signature. Any registration that passes the user-agent string, or any code that disposes this object or relies on it being IDisposable, will stop compiling. I still need to check the composition root and each using-block around it. I'll rewrite the summary so it says the class is registered with its User-Agent but nobody sends through it. A test only needs to confirm that IHttpClientEx still resolves to HttpClientEx.